When adding a wavelet or a fault polygon to the database fails (for example, a wavelet with no name, or a fault reusing an existing ID), the user sees an error message box, yet the add method still reports success. Callers then act on data that was never saved. These failures should return false.

Both add paths (wavelet and fault polygon) read a sequence value through a data reader, drSequence, to get a new ID. Then, inside a try block, they do the insert. The catch only shows ex.Message in a MessageBox and falls through. That fall-through is why a failed insert still ends in a true return. The fix is to return false from those catch blocks right after the message box, so the outcome is the same as other failure paths. I am keeping the message box rather than rethrowing, because callers probably expect a bool and not an exception.

While I'm here, the sequence reader is never closed after Read/GetInt32. On this connection that can probably block the insert that follows, so I close it right after reading the ID. Tests should add a wavelet with no name and a fault polygon whose ID already exists. Each should assert that a message box appeared and that the call returned false.